Bill-number calls in the business code pass the transaction type as a bare two-character string such as "13", "08", "90" or "03". Nothing ties a code to the business it stands for, so a typo or a mix-up between modules compiles without error. Each transaction type should be referred to by a readable, checked name, and the codes and numbering should stay exactly as they are.

In this point-donation flow, BizTransactionBillNoCreator.GetNewBillNo is called with "13" to fetch the bill number, and later UpdateSequenceNo is called with the same "13" to advance the sequence. The two literals have to match, and nothing enforces that. The same pattern appears in gift donate ("08"), gift exchange ("09"), voucher donate ("14"), wallet withdraw ("90") and consume charge ("03"). I plan to use the BizTransactionType entries (POINT_DONATE here) at both call sites. They probably still resolve to the same string codes, so stored numbering should not move. That needs confirming in the enum and in the creator's signature.

This is a rename only. The ordering stays as the comments describe: the number is taken before the insert, and the sequence is advanced last, after Member.AddPointBookItem. The known reuse-after-rollback behaviour is left alone. Every other caller that passes a literal needs the same treatment. A test should check that each enum member maps to its old code, so that "13", "08", "09", "14", "90" and "03" still produce the same bill numbers.